Several public names in the note controllers are misspelled. These include the image format set on the drag-and-drop controller, the empty-trash event and the clipboard flag. The typos make the API awkward to find and search, and they spread into every caller. They should be renamed to their correct spellings.

The drag-and-drop controller exposes a public static set called ImageDataFromats that holds the bitmap-style formats, Bitmap and Dib among them. Inside this file it is read in two places: the grouping dictionary under DataFormatType.KeyImageDataFormats, and the InitSupportedDataFormats call that fills SupportedDataFormats. Outside the file, the paste-special controller reads it when it adds the bitmap choice. Nearby there are two more typos of the same kind: the AfterEmptyTresh event on the notes controller and the IsClibpoardItem property.

I rename each one outright and fix every reference, the doc comment on ClearTrashNotes included. I don't add a forwarding alias under the old name. These are internal UI controllers, and keeping the misspelling around would defeat the point. The rename changes no behavior, because the set contents, the grouping key and the initialization order all stay as they are. The compiler catches stray references, but subscribers to the event and code that uses the clipboard property still need a look, along with anything that reaches members by name through reflection or XAML bindings. The checks that matter are a clean build, a test that paste-special still offers the bitmap choice, and a test that emptying the trash still raises the renamed event.